The single-mode TDM result test only covers a match the player's team wins after the player scores. That outcome would also come from a rule that rewards the player for personal score, so it does not prove the team total decides the result. I want a test where the player scores but the team loses on total and gets no win. The team-battle game-over stats panel should be checked inside the existing team-battle result test rather than in a separate test. The reward test should confirm that the reward survives being read back from the save file.

Today `SingleModeTdmWinsOnTheTeamScoreTotal` joins a SingleMode_TDM match and waits for GameOn. The player kills bot 1000 on the blue side, and the test asserts `TempReward.YouAreAWinner` after the end scene. Red wins on total there, but the player also tops the board. So a result rule based on the player's own placing, for example being in the top three, passes the test just as well. The test cannot tell the team rule apart from a personal one.

I am turning it into a losing case. The player still kills bot 1000, which gives red 2. Then bot 1000 kills bot 1001 and the player, which gives blue 4. Red loses even though the player scored. Before any hits I wait until `MyWarrion` and bot 1001 both exist, because hitting a warrior that has not spawned would break the setup. I also assert the scores, player 2 and bot 1000 at 4, read through `PhotonNetwork.player.GetScore()` and `BotScoreExtensions.GetScore`. That way a broken setup fails at that point and not in the final verdict. A 10-second round keeps the run to the end short. The test then asserts `YouAreAWinner` is false.

The stats-panel check currently sits in its own test, which sets up a whole team battle just to reach GameOver. The team-battle result test here already gets through a won round, so I extend it instead. It runs until GameOver, expects `UIStatsPanel.Instance` to be active, and expects exactly one row under `_listTransform` showing "Tester" with "0" kills. It also expects `_levelUserName` to be non-empty. This file needs the `GameplayCore.UI.StatisticPanel` import. `Assert.Single` over `rows.Cast<Transform>()` needs LINQ, and I should confirm it is already imported here. The old standalone test goes away with the other file's cleanup.

For the reward test, the assertions currently read `TempReward` from the same in-memory profile that wrote it, so a reward that never reaches the save would go unnoticed. Calling `ProfManager.Instance.Initialize()` after `RunToEndScene` should reload progress from the save file. After that, `YouAreAWinner` and the other checks describe what was actually stored. I take the gold reading before the end scene as before. I should check that `Initialize` does reload from disk and does not just keep the current object, otherwise this proves nothing.